Vehicle2D carries loop boilerplate that gets in the way of reading it. The renderer-visibility setter, the rigidbody collection in setup and CalmSpeed each copy an array into a throwaway local called "array" before looping over it, and the setter even keeps two names for the same array. I want these loops cleaned up so they read directly and use meaningful names. Nothing about visibility, rigidbody filtering or speed clamping should behave any differently.

Right now the visibility setter fetches the renderers under serviceTransfrom into componentsInChildren, copies that into array and loops to set each renderer's enabled to the value. The setup code assigns this.rigidbodys from GetComponentsInChildren<Rigidbody>, aliases it as array and adds each non-kinematic body to list. CalmSpeed aliases this.rigidbodys again and clamps each body's velocity with Vector3.ClampMagnitude against maxSpeed. The aliases add nothing. In the setter I keep a single local and call it renderers. For the rigidbody loops I index this.rigidbodys directly instead of turning them into foreach. That keeps the for-loop shape the surrounding code already uses, and it keeps the edit small. The existing comments about kinematic bodies and the clamp example stay as they are.

One thing to watch is that indexing the field directly re-reads this.rigidbodys on every iteration instead of a snapshot. Nothing inside these loops reassigns the field, so the iteration is the same. I'll keep the edit purely mechanical: bounds stay i < Length, and the isKinematic check and the clamp call are untouched. No other callers need changes because no signatures move. A regression check would confirm three things: toggling visibility enables or disables every child renderer, only non-kinematic bodies end up in list, and CalmSpeed still caps velocity magnitude at maxSpeed while keeping its direction.